Opening the weapon's materia screen from the custom menu does not work end to end. From the selected weapon, the user should see the weapon's name and level and its open materia slots. They should be able to pick their materia into a slot and, on Back, have the change sent to the server and return to the weapon screen. Without this, players cannot equip materia on weapons.

The ChangeMateria screen has helpers such as createCommonObject, setWeaponStatus and setUnlockMateriaSlot, but it needs a proper onEnter to set its state up. That entry point should read the selected weapon from gv.CustomSelectedWeapon and register onClick_Back as the common back handler. It should start every slot as an empty Materia with Id "0", because the materia list response fills in the equipped ones through setEquipMateriaInfo. It also has to reset Status and IsChanged, hide the cursor, info panel and remove button, and set the select message. Then it configures the sort list, with GetTiming ascending under "HaveMateria", and the two filters that onSetSort reads: favourite at index 0 and evolve at index 1. Finally it requests the materia list and calls base.onEnter. Doing this in onEnter rather than at construction matters: the screen is re-entered for different weapons, and stale slots or a stale IsChanged would send wrong data.

The test should pin down the full path. It seeds weapon 901 with materia_release_1 and relesable_materia_num set, plus a level-2 materia 801, then navigates WeaponBox → weapon item → EquipMateria. It checks the name "5" and the level label, then taps slot 1 and item 000_801 and checks that materiaLevel1 reads Level2. It then presses Back and asserts that change_equip_materia was sent and that the current menu is Menu_Custom_Weapon_Selected again.